In SetBillValueEnables, the string that collects the per-bill enable states for the log line is called `t1`, which says nothing about what it holds. Give it a name that reads clearly. The log output and the device call should stay exactly as they are.

Right now SetBillValueEnables starts a string `t1` with "Bill Values: ". For each entry in valueEnables it appends the bill's value and its enable flag. It then logs that string with the device name before it calls validator.SetBillValueEnables. The opaque name makes the logging harder to follow, so I'll rename it to `billValues`, which describes what the string collects. Other files are getting the same kind of naming cleanup, such as `readerid` becoming `ksn`.

This is a pure rename inside one method, used in three places: the declaration, the append in the loop, and the logger.Info argument. Behaviour doesn't change. That includes the existing handling of an empty array, which skips the count check and the loop and is still sent to the device, and the null-conditional on list[i]. I'm not touching the string-building approach, such as switching to a StringBuilder, because that is outside the scope of a rename. Nothing new needs a test. A compile and a check that the log text is unchanged are enough.